Several stock and GST reports give wrong figures. A batch that is sold out still appears in the batch valuation. A document line with zero quantity counts as a movement, so the batch-wise detail report lists a sale against a batch it never touched, and the location valuation lists an item whose only line there had no quantity. Stock adjustment batch lines pick up every batch in the document, not just their own. The GST item register adds rates together when one item is billed on two lines. All of these should show what actually happened.

The outward-movement queries for plain stock and for batches filter with `Comparison.Lessdatediv` against zero. The name is unclear, but the existing test asserts that this produces "(dQtyPU <= 0)". The comment next to it says the filter keeps rows below zero, so the two disagree. As it stands, a line of quantity 0 counts as an outward movement. That is why a sale of 12 April that took nothing from B-2 still shows up under B-2 in the batch stock detail. It is also why a Gadget line of 0 at North brings the Gadget into that location. I mean to switch both filters to `Comparison.LessThan` and update the existing test's expected text to "(dQtyPU < 0)".

In `StockWithBatchBalWithOutZeroBalance`, when negative stock is not allowed, `AddHavingClasues` keeps rows whose balance is greater than or equal to zero. That lets a fully sold-out batch, or an item with opening, inward and outward all at zero, through into a report meant to leave zero balances out. Changing the having to `GreaterThan` fixes this. The branch that allows negative stock already keeps only non-zero balances, so -2 stays and 0 drops, and I leave it alone. The summary comment on the overload needs the same wording fix.

The stock adjustment batch query left-joins `itembatchtransaction` on `iDocIDRef = iDocNo` only. Every item line therefore repeats once for every batch row in the whole document. In a production entry with a Widget on line 1 and a Gadget on line 2, each line ends up carrying both batches. The join also has to match `iDocRowSL` to `SADDIT.iSL`. The typed `AddJoin` overload seems to compare a single column pair, so I'll write this one join as a raw LEFT OUTER JOIN string. I still need to check that the raw-string `AddJoin` overload emits the text as given, and that the alias order still lets the `ItemsBatch` join refer to IBT.

In the GST item registers, the outer GROUP BY merges lines of one bill that share item, unit and tax percents. Quantities and amounts are summed, which is correct, but `dRate` is summed too, so two lines at 50 show a rate of 100. I'll use `AVG(BILIT.dRate)` in all four places that build this select. A rate worked out from value divided by quantity is another option, but it needs guarding against zero quantity. It would also drift from the entered rate once discounts are involved, so averaging the rate column stays closer to what was typed. One edge to keep in mind: if merged lines carry different rates, the average is unweighted.

Each fix gets a focused test against a fresh company database. The batch test opens B-1 with 3 and B-2 with 2, sells B-2 out on 9 April, and on 12 April sells 1 from B-1 and 0 from B-2. The valuation at sale rate as on 30 April should list only "B-1 2 10". The detail report should list B-2's opening and its 9 April sale, but not the 12 April sale. The location test expects only "North Widget 4". The adjustment test calls `GetTransactionBillItemsData` on `StockBatchAdjustmentTranSQL` through reflection and expects "1 W-1 3" and "2 G-1 2". The GST test bills the Widget at 50 on lines of 2 and 1. It expects a single merged row with quantity 3, rate 50 and 150 in the property named `Welmerio`.

Between them these tests pin down each boundary exactly. The zero-quantity line must not count as outward, the zero balance must drop, each line must keep only its own batch, and merged lines at the same rate must not add their rates.